The generated AST node classes are cluttered with casts that add nothing, such as comparing a keyword to null through an object cast or casting a deserialized value through object before casting it to its real type. This makes the members of TSqlViewAttributeItem and its sibling nodes harder to read and review, and it hides the real types involved. I want these redundant casts cleaned out. Null checks, Copy, the builder and deserialization must behave exactly as they do today.

In TSqlViewAttributeItem, the builder's build path, MemberValidation and Copy all test the keyword with `(object)itemKeyword == null`, and the serializer's CreateObject reads its value with `(TSqlViewAttributeKeyword)(object)ctx.Read()`. Both object casts look like leftovers. Comparing the variable directly to null and casting the read value straight to TSqlViewAttributeKeyword says the same thing more plainly. The same pattern appears in TSqlViewWithClause and in several Replace, Copy and builder methods elsewhere, where a value is cast to a type it already has.

There is one edge I need to check before I drop `(object)` in front of a null comparison. That cast forces a reference comparison. If TSqlViewAttributeKeyword, or SqlKeyword in the with-clause, defines its own `==` operator, the plain comparison would call that operator instead. So I need to look for such an operator. If there is none, the two forms compile to the same check. Likewise, the direct cast of `ctx.Read()` only compiles if its return type converts to the node type without going through object, and the compiler will tell me if it does not.

The behaviour should not change, so tests should hold it in place. A builder with no keyword still ends up throwing the builder's missing-member exception. MemberValidation still throws ArgumentNullException naming ItemKeyword with the message "TSqlViewAttributeItem must not contain null members." Copy with a null argument keeps the current keyword. A serialize and deserialize round trip returns an equivalent node. Deserialization keeps using the unchecked constructor, so whatever it does today with a null keyword in the stream stays as it is.